The scripted test runner has no way to touch on-screen controls. The on-screen joystick and touch pad only respond to pointer events, and the existing click command calls a method directly, so scripts cannot steer the player the way a phone user does. Scripts also cannot check what the game does when its anti-cheat detects something. I want a `pointer OBJECT down|drag|up X Y` command that presses, drags and releases on a UI object at a screen position. I also want a `cheat` command that makes the anti-cheat report a detection. Both need a line in the command summary comment.

The runner reads one command per line and dispatches on the first word in a switch. Any name it does not know prints "unknown command". The `click` command invokes a method on an object directly, so it never reaches the event-system handlers that UI controls like a joystick implement for pointer down, drag and up. That leaves touch input untested. There is also no command that drives the anti-cheat path, so whatever the game does after a detection cannot be scripted.

For `pointer` I want to go through the real UI event interfaces. I can build a `PointerEventData` tied to `EventSystem.current` and hand it to the object with `ExecuteEvents.Execute` and the matching handler. Calling the control's methods by name the way `click` does would skip the data the handlers read, such as position and delta. Controls like the joystick probably use the delta, so `drag` should carry the difference from the previous pointer position. I keep that position in a static field. `down` and `up` send a zero delta, and every command updates the stored position. Any first word other than `down` or `drag` is treated as up. After dispatching I run one frame with `Host.Frame()`, like `key` and `button`, so the control's effect shows up in the next update. Coordinates are parsed with the invariant culture, like the other numeric arguments. If the object is missing, or there are fewer than three words, the command prints a message and does nothing.

For `cheat` I only need to call the detector's static `ObscuredCheatingDetector.ReportDetection()` so the game's own reaction runs. I still need to confirm that this call is reachable from here and does what the game expects when no detector instance has started yet.

Only the switch gets two new branches, plus a new `Pointer` method with its static field and the summary comment at the top of the file. Tests should check these things: a down followed by two drags gives the second drag a delta equal to the step between its position and the previous one. The joystick output moves after a drag. A pointer at an unknown object prints the "no object" message. After `cheat`, the game's detection response happens.